The integration tests that run against the PostgreSQL metadata database still describe themselves by job numbers. Class summaries say things like "Jobs 9, 10 and 11 on the PostgreSQL metadata database", and each test's comment starts with a bare number such as "9:" or "11:". Those numbers point to a plan of work that a reader of the test suite cannot see, so they add noise and may mislead. The summaries and per-test comments should say only what the tests cover, with no job numbering. The tests themselves should behave exactly as they do today.

In the file for scripts, gateways and MCP, the class summary of ScriptsGatewaysMcpTests opens with "Jobs 9, 10 and 11 on the PostgreSQL metadata database:" before it lists what the tests cover: what a script returns, logs and takes, its cancellation, a gateway for a script, and a script as an MCP tool. Each [Fact] carries a trailing comment that starts with a number and a colon. ScriptReturnsItsTableLogsItsLinesAndTakesItsParameter, FailingScriptAnswersItsErrorInItsRunLog, TerminatedScriptStopsWithTheCancellationError, UnknownScriptAnswersNotFoundWithItsError, QueryCancelledByItsIdentifierEndsAsCancelled and OperationThatEndedHasItsEndTime are marked "9:". GatewayRegistersForAScript is "10:" and ScriptMarkedAsToolIsListedAndCalledWithArguments is "11:".

The numbers are tracking labels from how the work was split up. They are not part of the behaviour under test. Someone reading these files later has no key for "job 9", so the prefix reads as unexplained jargon. The marks are also inconsistent as grouping. QueryCancelledByItsIdentifierEndsAsCancelled is about api/analysis/cancel, not scripts, yet it carries "9:". In the event-log tests, ScriptRunWithModelIdReadsTheModel is "9:" while the rest of that class is "7:". Neither the numbering nor the class boundaries follow one scheme, so the numbers no longer say anything useful. The sentence after each number already describes the test, so dropping the prefix loses nothing.

I apply the same cleanup in every test class that uses the scheme, not just this one. UsersAndSignInTests has "Jobs 1, 2 and 3" and tests marked "1:" and "2:". EventLogTests has "Jobs 7 and 9" with "7:" and "9:" marks. DataTablesAndImportTests has "Jobs 5 and 6" with "5:" and "6:". Where a summary begins with "Jobs … on the PostgreSQL metadata database:", I rewrite it to begin "On the PostgreSQL metadata database:" and keep the rest. EventLogTests' summary reads better as "A model's event log, as expressions, analyses and scripts read it, on the PostgreSQL metadata database." The per-test comments keep their wording after the number. That includes the two-line comment on ChainOverLargeArrayRunsInLinearTime, whose continuation line stays aligned. Other test files probably use the same numbering too, so I need to search the test project for "Jobs " and for "// " followed by a digit and a colon to catch the rest.

I considered two other approaches. One is to turn the numbers into xUnit traits, so tests could still be filtered by job. The other is to rename the test classes by job. Either would keep a grouping that nobody outside the original plan can interpret, and either would change test metadata rather than just comments. Plain descriptive comments fit the rest of the file, which already names tests by what they assert.

There is a leftover I deliberately leave alone. The project names passed to ProjectAsync, such as "Job9Table", "Job9Error", "Job9Terminate", "Job10Script" and "Job11", still contain the old numbers. They are data, not documentation. They only need to be distinct so that each test gets its own project in the shared fixture. Renaming them would alter what the tests write to the database, possibly clash with names used elsewhere, and widen a comment-only change. They can be renamed separately if the numbers bother anyone.

Since only comments and summaries change, nothing new needs testing. What has to hold is that the test project still compiles, with the summaries still valid XML documentation, and that every test passes as before against the PostgreSQL metadata database. Running the suite and grepping for leftover "Jobs " or numeric comment prefixes is enough to confirm the cleanup is complete.